The highest level each upgrade can reach (hack arm, drill, autoturret, hazard tracks, hull, self repair) is typed as a bare number in several places: the fully-upgraded check, the random upgrade picker, the level-up code and the "LEVEL MAX" label on the upgrade screen. To change a cap today, someone has to find and edit every copy. Missing one lets an upgrade stop at one level but be shown or picked as if it had another. Each cap should be defined once and used everywhere, with no change to how the game plays now.

Right now each upgrade's ceiling is written out wherever it matters. Hack, drill, shield and hull stop at 3, and tracks and repair stop at 1. The same numbers appear in MaxEvo, in the switch that clears Pick when the chosen upgrade is already capped, in the MathHelper.Clamp upper bound and the matching "!= cap" check that decides whether the sbv progress value resets to 0, and in the upgrade screen's switch that chooses between "LEVEL MAX" and "LEVEL " plus the number. That is four separate places per upgrade, and nothing ties them together.

The risk is drift. If someone raises lvlTracks to 2 in the Clamp but forgets the picker, the picker keeps dropping tracks at level 1 and the screen shows "LEVEL MAX" too early. Going the other way, MaxEvo could never return true. Each upgrade already has a tuning constant, such as LVLHACK_EVOBY, so the caps should live beside those.

I'll add a constant for each cap: LVLHACK_MAX, LVLDRILL_MAX, LVLSHIELD_MAX, LVLTRACKS_MAX, LVLHULL_MAX and LVLREPAIR_MAX. They go next to the existing _EVOBY constants and keep today's values of 3, 3, 3, 1, 3 and 1. Then I'll replace every comparison and Clamp bound that means "the cap" with the matching constant. I also considered a single array indexed by the same 0–5 upgrade number the switches use, which would shrink the switches. But the rest of the code uses one named constant per upgrade and one named field per level, so separate constants fit better and keep this a straight substitution.

I have to be careful about which literals are caps and which are not. The checks lvlHack == 1, 2 and 3, and the same for drill, choose which texture layer (LAYER_HACK1 to LAYER_HACK3) the arm sprite gets. Those are specific levels, not "the maximum", so they stay as they are. The same applies to the hull branches that set MaxHealth per level, and to the check lvlShield == 1 that adds the gun layer. The Clamp on the sbv values, from 0 to 100, is a progress scale and also stays. One consequence is worth stating plainly. Raising a cap later still needs new art layers and hull health values for the new levels. The constant only keeps the picker, the clamp, the reset and the label in agreement.

The reset rule is easy to get wrong. sbvX goes back to 0 only while the level is below the cap, so a capped upgrade keeps a full bar. Comparing against the same constant as the Clamp keeps that true whatever the cap is. The picker clears Pick with an equality test, which works because the Clamp never lets a level go past its cap.

A test should show that nothing changes with the current values. MaxEvo returns true only when hack, drill, shield and hull are at 3 and tracks and repair are at 1. The picker never picks a capped upgrade. A level-up at the cap leaves the level unchanged and the progress at 100. The upgrade screen shows "LEVEL MAX" at exactly those levels. A second check, with one cap temporarily changed, would show that all four places follow it together.